Buying an air station leaves the notification counters out of step. The collection badges count a station only once it is Purchased, but the counters are raised before the station reaches that state. As a result, the badge that should show the newly bought station can miss it. The counters should reflect the purchase as soon as it lands.

Right now Purchase in AirStation deducts the prices, saves, hides the sign and starts PurchaseCoroutine, then immediately calls ActivateCounter. The coroutine waits for UI animations before it plays Show and sets State to Purchased. So ActivateCounter runs while the station is not yet Purchased. Since the collection badges only count a station once it is Purchased, the count they take at that moment probably excludes it. The simplest fix is to move ActivateCounter inside the coroutine, right after State becomes Purchased and before ReceiveVauchers and the award event. Setting the state earlier in Purchase would be another option, but it would change how the Show animation and the rest of the coroutine are sequenced.

The mine purchase, for comparison, sets Purchased before calling ActivateCounter, so the two paths would then agree. I'll update the header comment to explain this ordering. A test should buy an air station, wait for the coroutine to finish, and check that the relevant collection badge counts it.